The Majin test class carries its own private one-line `Play` wrapper that only forwards to `VegetaTests.Play`. This is a needless layer of indirection. It hides which shared harness the tests actually run against, and it invites every test class to grow its own copy. The Majin tests should call the shared Vegeta play harness directly, while the scenarios they check stay exactly as they are.

Right now `MajinTests` declares `static string Play(params string[] actions) => VegetaTests.Play(actions);`, and its tests call the bare `Play(...)`. The wrapper adds nothing. It doesn't change the actions or the output, and it makes a reader wonder whether the Majin tests use some special harness. I'll delete it and point each call site at `VegetaTests.Play` directly. That includes the below-window and past-window checks in `NoOfferOutsideThePowerWindowAndItFadesPastIt` and the early-release check in `ReleasingBeforeThreeSecondsDoesNotAccept`.

I could keep the alias and just document it, or rename it, but either way the duplication stays. Calling the shared harness by name makes it clear the Majin tests run on the same runner as the Vegeta tests. The `Accept` action array stays as it is, and the other tests in the class that call the old `Play` probably need the same rewrite, or the file won't compile once the wrapper is gone. I still need to confirm `VegetaTests.Play` is reachable, meaning it is static and accessible from this class. The assertions don't change, so the tests should still pin down the same behaviour: no popup below the power window, the "[popup] The evil power fades away..." message with no transform once the window is passed, and no `Majin_Transform_0` and a hidden `UI_Majin` after holding F for only 2.5 seconds.